Right now MaskingOptions.AllowOverflow cannot be told apart from setting AllowUnderflow together with AllowUnderflowAndAddSpacing. Any check for overflow also fires when both underflow options are combined. Each option in this flags enum should be independent, so callers can combine them without one being mistaken for another.

MaskingOptions is marked [Flags]. AllowUnderflowAndAddSpacing is 2, and AllowOverflow is 3. The summary comment says AllowUnderflow and AllowUnderflowAndAddSpacing together "read as AllowOverflow", which means AllowUnderflow is 1. So AllowOverflow is just the other two bits OR'd together, not a bit of its own. That breaks how a flags enum should behave. HasFlag(AllowOverflow) is true for underflow plus spacing, and a caller who asks only for overflow also gets both underflow behaviours. One fix would be to keep 3 and have callers avoid combining the underflow flags, but that defeats the point of [Flags]. I'll give AllowOverflow its own bit, 4, and rewrite the summary to say so.

The numeric value changes. Anything that stores or sends these options as integers, or compares them to the literal 3, probably needs a look. The code that reads the mask also needs checking, to see whether it relies on the old overlap anywhere. A test should pin that AllowUnderflow | AllowUnderflowAndAddSpacing no longer reports HasFlag(AllowOverflow), and that each option sets a bit no other option shares.